The login screen's view model decides what to do after a login attempt by comparing server result codes and permission bits against bare numbers. Some are decimal (700, 702, 709, 710, 4124, 2048), some hex (0x2BC, 0x2BD, 0x2C2), and one code is written both ways in different places. Nobody can tell which failure a branch handles without looking up the protocol. There are also throwaway locals and redundant casts. The login code should read in terms of the named result codes and permission flags the shared library already defines. Login behaviour and the messages users see must stay exactly the same.

Today the login view model handles the server's reply with raw integers. The response handler treats 0 and 4124 as success. The post-login step checks whether the user group's permission mask has bit 2048 set, and in that case looks at 4124 again to decide whether to open the select page. PopupMessage branches on 0x2BC and 0x2BD for the ID and password errors, 709 for an in-use connection, 702 for a duplicate login, 0x2C2 for a forced password change and 710 for an admin group that is already logged in. The connect-failure path calls PopupMessage(700, 0, 0), which is the same value as 0x2BC in another spelling. That mismatch is the clearest sign of the problem: the numbers say nothing on their own, and the same code can hide under two forms.

The shared library already has a RES_CODE enum, and sibling view models compare against its members. I'll use those same names here: SUCCESS, NO_WRONGID, NO_NOTMATCH_PW, NO_INUSE_CONNECTION, NO_USER_CONFLICT, NO_MONTHCHECK, NO_ALREADY_CONNECTED and UNITHELPER_ERR_NOT_FOUND. The admin test will use USER_CAP.PERM_SETUP in place of 2048. Before swapping anything I have to confirm that each member has exactly the value it replaces. By my arithmetic, 0x2BC is 700, 0x2BD is 701 and 0x2C2 is 706, so NO_WRONGID, NO_NOTMATCH_PW and NO_MONTHCHECK must hold those values. If any of them differs, the rename turns into a behaviour change.

There are two ways to do this. I could change the responseCode parameters to RES_CODE, or I could cast enum members to int at each comparison. The handler pulls the code out of an object payload, and PopupMessage also compares against 0x1000 and 0x1001, which I haven't matched to any member yet. Changing the parameter types would ripple into callers and force casts on those two literals. So for this file I keep the int parameters and write (int)RES_CODE.X at each comparison. The connect-failure call passes (int)RES_CODE.NO_WRONGID, so the value is the same at the call site and at the check. The 0x1000 and 0x1001 checks keep their current literals.

Next, the small cleanups. GetAddress stores IPolisDDNS.GetAddress in a local only to return it, and GetDDNS builds an empty string only to overwrite it. Both can return the call directly, and the surrounding try/catch in the address method stays. The admin check stores the mask result in bAdmin and then copies it into bIsAdminUser; one variable is enough. m_nSMSelectedType gets (int)nPort, but nPort is probably already an int, since the line above it casts to uint for m_nPort. I'll drop that cast once I've checked the declared type. Other view models in the same namespace are getting the same treatment: redundant enum-to-int comparisons, double casts and temporary locals go away, and a literal disk status becomes a DISK_STATUS member. This file should match that style.

The edge cases all come down to numeric identity. The enum's underlying type has to be int, or at least convert without loss, for the int comparisons to keep working. The permission test must stay a full-mask equality check, (mask & PERM_SETUP) == PERM_SETUP, and not become a non-zero test, although for a single bit the two give the same result. Any branch order that relies on a value matching earlier or later must not change, and since I am only renaming, it doesn't.

A test should feed each known code into the response and popup paths and check that the same dialog appears as before: ID error, password error, in-use connection prompt, duplicate login, password change view, already-connected message. It should check that both 0 and 4124 reset the fail count, and that only 4124 opens the select page for an admin. It should check that a group with the setup permission bit is treated as admin and one without it is not. A small assertion that each RES_CODE member used here equals its old literal would pin the mapping down directly.